The string-sending paths in the SOLNOTECUdp helper each put the UTF-8 encoded bytes into a local named `Data` before passing them on. That name differs from the `data` parameter only by case, which is easy to misread. This should be tidied with no change in behaviour.

Both string overloads log "SOLNOTECUdp Send String" through `onConsole` and then, inside a try block, encode the string with `Encoding.UTF8.GetBytes`. One stores the result in a local `byte[] Data` and calls `Send(Data, ep)`. The other does the same and calls `SendAsync(Data)`. Each local is used exactly once, and its name is the parameter `data` with a capital letter. A reader can easily think the string itself is being forwarded. I will pass the encoded bytes straight into the call and drop the local.

Renaming the local, for example to `bytes`, would also fix the confusion. Still, a local with a single use adds nothing, so inlining is simpler.

Behaviour does not change. Encoding still runs inside the same try, so an exception from `GetBytes` or from the send still reaches the existing catch. The order of logging, encoding and sending is also the same. No other code needs changing. A test only needs to show that both overloads still send the correct UTF-8 bytes, including non-ASCII text.